Callers of DatasetIsEmpty compare its result against a mix of member names for the same three outcomes (error, empty, not empty). This makes the code hard to read and easy to get wrong. Every caller, including this stock re-order warehouse loader, should use one agreed set of names.

Right now this loader calls DatasetIsEmpty and handles the result in two steps. It carries on only if the result is not Error_Encountered, and it walks the rows of the first table only when the result is TrueFalse_False. That matches the comment: an empty dataset gives an empty list with no error, and an error reports the connector's stored exception. Other callers spell the same outcomes differently. There are Was_False, False_Value, TrueFalse_True_WithError, Err_Value, True_Value, and even NotSet, which in one template class probably stands where "not empty" is meant. The enum is moving to plain Error, True and False, so every comparison has to be rewritten to those names.

Here the logic stays as it is. Only the names change: Error_Encountered becomes Error and TrueFalse_False becomes False. I don't want to collapse this into a Select Case, because the behaviour should stay identical. The remaining callers across the project still need the same treatment. The places where the old name meant something different, such as NotSet, need a closer look so the rename doesn't quietly change what they do. A test should check three cases. A filled dataset yields one entry per row. An empty dataset yields an empty list with no error. A connector error still reaches the handler.